Every test class for these exercise programs carries its own private copy of the same start-up routine. The routine opens the form, types "Tim" and "Peeters" into the name fields, closes the name panel and ticks Timer100 so the first exercise begins. The copies are identical except for the form type, so any change to how a pupil logs in has to be made in every test file. We want a single shared way to bring any of these forms to its first exercise. The tests should behave as they do now and read just as plainly.

Right now the test class for plus_tot_10 has a private Begin function. It calls Open(Of plus_tot_10), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. The Poes, dubbel and deeltafels_1 test classes have the same function with only the type changed. Every test starts with Dim form = Begin(). The helpers they call, Open, Click and Tick, already sit in the shared FormTest module.

The duplication exists because each copy uses strongly typed fields of its own designer class. There is no common base form that declares tbNaam, tbFam, btSluit and Timer100, so a shared helper cannot reach them through a typed reference. I could add an interface or a base class to each application form. That would mean changing production code only to make the tests tidier, and I would rather not do that. Instead I will put a generic Begin(Of T As {Form, New}) in FormTest. It reuses Open(Of T) and finds the four members by name through reflection.

Designer members in VB are usually WithEvents fields wrapped in a property. The real backing field may be private and carry a different name, so I will look for a property first, using Public, NonPublic and Instance binding flags. If no property exists I fall back to a field with the same name and flags. The name fields get cast to Control to set Text. Timer100 gets cast to Timer before it goes to Tick. btSluit goes to Click as an Object, since Click already takes Object and sorts out the control type itself. If a form lacks one of these names, GetField returns Nothing and the test fails with a NullReferenceException inside Member. That is loud enough for test code, but the message will not name the missing member. All four forms use the same designer names today, so this is acceptable for now.

Every call site in this file becomes Begin(Of Optellen_tot_10.plus_tot_10)(), and the private Begin is deleted. The other test classes change the same way, with Poes through its existing alias, dubbel and deeltafels_1. The Antwoord and Speel helpers stay in the class because they really are specific to each form. FormTest will probably need an Imports for System.Reflection for BindingFlags, and I still need to check whether it already has one.

The order of steps matters and must stay as it is: the name is filled in, btSluit is clicked, then the Timer100 tick starts exercise one. The existing tests already depend on that order. For example, WrongNumberCountsAMistakeRightNumberTakesTheNextStep clicks Klik1 right after Begin and expects lbTel1 to read "1".

No new test is needed. Every existing test starts with Begin, so if the whole suite still passes, the shared helper puts each form in the same state the private copies did. That is the check that matters. In particular, a result recorded for Tim Peeters, read back through LastResult, should still appear as it does now.